In the Minion class's coin-production code, the local that holds the amount a minion produces is named `study`. That name says nothing about what the value is, and it sits right under a comment about coin rates and bundle multipliers. Readers have to trace it to learn it is a coin amount. The variable should carry a clear name that matches its meaning, and gameplay should not change at all.

The method computes a minion's payout. It starts from MinionsManager.Instance.CoinsProduce[Index] and doubles it when DoubleCoinsProduction is activated. It then multiplies by the highest bundle owned: ×4 for the master bundle, ×3 for the gamer bundle, and ×2 for the coin multiplicator or starter bundle. The result goes to the CoinsProduce popup through Utilities.NiceFormatCPS(…, 2) and to GameManager.Instance.AddCoins. All of this flows through a double named `study`, which is unclear and fits nothing in the surrounding logic. The comment above it talks about coins, so I'll rename the variable to `coins` so the comment and the code say the same thing.

This is a pure rename inside one method. The variable is local, so no other file refers to it, and I only need to update its declaration, the three multiply-assignments, the display call and the AddCoins call. I'll keep the conditional and the if/else-if order exactly as they are, so the multiplier priority stays the same, and I won't touch the reparenting to _cell afterwards. I'm not going to refactor the multiplier logic into a helper, because that would widen a cosmetic change. Before editing I'll check that no other local named `coins` exists in the method, so the rename can't shadow or clash with it. No new test is needed, but an existing check that base 5 with doubling and the master bundle still yields 40 would confirm the behaviour is unchanged.